The rune option change window does not get ready when it opens. It should look up the option change cost for the selected rune's grade and base quality, and show that price and its currency icon. Every option slot should start unlocked and selected, and the window should not be stuck in its "processing" state. The window also listens for the end of the ability change animation, but nothing updates when that event fires. The new abilities should appear and the window should accept input again. Without this, players see a wrong or empty price and a window that stays blocked after a change.

The setup coroutine subscribes to RuneDataMgr.eventChnageActiveChangeProcess, RuneOptionAniBehaviour.eventSelectAfterRuneOption and RuneAbilityChanageAniBehaviour.eventAfterChangeAbilityInfo, then yields. Nothing prepares the slots before the first frame. The handler named for the ability event, OnChangeRuneAfterAbility, probably has no body in this partial class yet, so the end of the animation never refreshes anything. There is also no step that picks the GDS_RuneOptionChange row for the current rune, so fixedRuneCost, TargetPriceImage and PriceOptionChangeLocalizeString are never filled from the sheet. I will call InitBeforeRuneOptionSlot at the end of the subscriptions so the slots are prepared when the window opens.

To find the price I scan GDS_RuneOptionChangeMgr's DataList. I stop at the first row whose RuneGrade and RuneBaseQuality match the rune's script. The sheet does not appear to be keyed by that pair, so a direct GetData by id would not work. I also keep the found row in _curGdsRuneOptionChange so later steps can reuse it. From the row I take BasePrice, the sprite picked by PriceType, and the formatted number from Helper_Account.ConvertGoodsNumber.

There are two cases without data. If RuneOptionChangeData or its runeScript is null, I clear the cached row and return early, and the slots are not reset. If no row matches, the price UI keeps whatever it showed before, but the slots are still unlocked and selected through InitUnlockSlot and OnChangeSelcetTargetObject(true). The processing background is switched off only in the second case. The image and text references are null-checked, because the prefab may leave them unassigned. When the animation ends, OnChangeRuneAfterAbility reruns InitRuneSetUi and InitRuneSetAfterAbility and then switches the background off.

A test should pin down these points: a rune of a given grade and quality gets that row's BasePrice and PriceType sprite; a null rune script clears the row; and after the animation event the new abilities show and the window is no longer blocked.